When the core device's preferred WAN connection changes, the GUI device entry does not pick up the new value during its update, so the displayed preferred connection goes stale. The entry should track this value and report a change when it differs, like the other compared fields.

In DeviceEntry.Update the entry compares a set of fields from the incoming mobileDevice against cached last-seen values. For each differing field it logs the old and new values, updates its own property and sets hasChanged. Afterwards it always stores the new device object, with the comment that uncompared properties such as IsCurrent stay current. PreferredConnection is not among the compared fields. So even though this.device is refreshed, the entry's own PreferredConnection property is never reassigned and hasChanged stays false. Anything that relies on that flag or property probably never sees the new preferred connection.

I'll follow the existing pattern. I read mobileDevice.PreferredConnection and compare it with a lastCorePreferredConnection field that I need to declare. On a mismatch I log at Info level, update the cache and the PreferredConnection property, and flag the change. I'd rather not bind the GUI to device.PreferredConnection directly, because that would skip the change flag and the log. I also need to check where lastCorePreferredConnection should be initialised at construction, so the first Update doesn't report a spurious change. A test should confirm that a changed value sets hasChanged and updates the property, and that an unchanged value does neither.